The elapsed time between two GPS timestamps comes out one full week too large whenever they fall in different GPS weeks. Timestamps a few milliseconds apart across a week rollover report about a week apart. The difference should be the true elapsed milliseconds in either order.

When the weeks differ, the method adds three things: what is left of the earlier week (MSECS_PER_WEEK minus its ulGPSMilliSeconds), MSECS_PER_WEEK times the full week difference, and the later time's milliseconds. The first term already covers the rest of the earlier week, so multiplying by the full week difference counts that week twice. The correct middle term is the number of whole weeks strictly between the two, which is the difference minus one. I keep the existing "remainder + whole weeks + offset" form and fix only the multiplier in both branches, so the two orderings stay symmetric. Rewriting it as weekdiff × week + later ms − earlier ms would also work, but it would need a different overflow and sign analysis on the uint arithmetic.

For adjacent weeks the multiplier becomes zero. That is fine as long as the equal-week case is handled earlier in the method. I probably need to check that, because the final return is reached whenever unGPSweek is not less than otherTime.unGPSweek. If equal weeks ever reached it, subtracting one could go negative or wrap, depending on the field types. Callers that may have compensated for the extra week also need a look. Tests should cover the last millisecond of week N against the first of week N+1, a gap of several weeks, and both argument orders giving the same result.